The conversation trigger scripts keep a reference to the caption component, and the field holding it is named `someScript`. That placeholder name says nothing about what the field is for. It should be renamed to show that it holds the text-display component, so the code is easier to read and maintain.

In PelnorixConversacionPoblado, OnTriggerEnter looks up the MelratorGUITexT component on objetoTexto and stores it in a private field called someScript. It then starts LanzaConv by name. That coroutine calls LanzarTexto for the first Hammond line with 2f, waits two seconds, and then shows the second line with 4f. MelratorConvHammond uses the same pattern and the same vague field name. Renaming the field to textScript in both classes keeps them consistent. The new name states that the field is the caption driver.

This is a pure rename with no change in behaviour. The strings, the durations and the WaitForSeconds(2) stay the same, so the second line still follows the first once its display time ends. The field is private here, so I don't expect any serialized data or other callers to be affected. Other scripts that repeat this pattern probably need the same rename, and I still need to check them. I will not touch LanzaConv or its string-based StartCoroutine call, because renaming that method would break the call silently. A quick play-mode check should confirm that both lines still appear in order.